The client library this app depends on has renamed some enum members. ClientType.EmployeeWeb is now ClientType.EmployeePortal, and LoginStatus has lost the initial values we were using. Because of that, the web code no longer builds against it. It needs to compile again without changing how it connects or logs in.

ApplicationUtilities connects a fresh ClientRemoteMessenger to the CCS server on port 42440 at the local IPv4 address, identifying itself as ClientType.EmployeeWeb. The updated library names that client kind EmployeePortal, so the call stops compiling, and I switch the identifier. getConnectionStringFromEnterpriseServices seeds vLoginStatus with LoginStatus.Failure only so the while loop runs until the status becomes Success. The login() method in the other web project does the same with LoginStatus.Unknown. I set both to FailedUnknown. The only requirement for that seed is that it differs from Success, and a single shared "not yet succeeded" value keeps the two loops consistent. I am not restructuring the while loop into a do-while loop, because that would change behaviour beyond the rename.

The other project also drops a using for a Configuration.Core namespace. That namespace probably went away in the same library update, so I still need to search the solution for any other references to the removed enum members or namespace. One thing to verify is that the server still accepts the renamed client type for this app. A useful test is that the login loop still exits on Success and keeps retrying on any failed status.